The products import page no longer builds. Its search entries still pass the old "Edition" argument name, and the recent-imports list still filters on the old import event kind, even though other code has been renamed. The page should compile against the current names and still list only recent product imports, so users keep seeing their last imports and import searches.

In ProductsImportPageViewModel, the search table builds three entries: "import.search", "import.template" and "import.recent". Each one passes its feature gate as a named argument called Edition, set to Feature.FullCatalog. Further down, the recent list keeps entries whose Kind equals InterchangeEventKind.DataImported and whose Class is DataClass.Products, orders them newest first, and takes RecentShown of them. Shared enums and records are being renamed across the project, much as RowVerdict, NavigationDestination and AuditAction are elsewhere. The search-entry record's parameter is probably now Feature, and the event kind is probably now Import, so these two spots break.

The fix is a straight rename. The argument becomes Feature: Feature.FullCatalog, keeping the same value, and the filter compares against InterchangeEventKind.Import. The permissions, the class check, the ordering and the cap all stay as they are. I should check that Import means the same thing DataImported did, and that no other caller of this page still uses the old names. A test should confirm that only product import events appear in the recent list, newest first and capped at RecentShown, and that every search entry is still gated on FullCatalog.